On the opportunity form's Activities list, pressing Delete on a highlighted activity row does not delete it, even after the user answers Yes to the confirmation. Vehicles, contacts and sales already delete this way from their lists. Opportunity activities should behave the same: once the user confirms, the activity should be removed and no longer load from the database. Without this, users cannot clear a mistaken or stale note from the opportunity screen. A regression test should cover the whole flow on the form.

The row-delete handling maps a NavigationContainerTargetObject to a view command. The switch covers Vehicle, Contact and Sale, returning VehicleDelete, ContactDelete and SaleDelete. Any other target falls through to RowDeleteCommandPrefix plus the target's name. OpportunityActivity has no case, so a Delete in the activities list probably produces a command string that nothing handles. That would explain why confirming does nothing. The fix I want is a case that returns ViewCommands.OpportunityActivityDelete. I should check that this command exists and that something handles it for the activities view. If not, it has to be added or wired up. I prefer this to special-casing the activities control, because it keeps all targets on the same mapping.

For the test I build a logged-in user context and a saved customer. I save an opportunity and one Note activity for it, then open OpportunityForm on the opportunity loaded through BFTrade. A timer polls Application.OpenForms for a visible "MessageBoxForm" and sets its DialogResult to Yes, so the confirmation is answered. I reach the OpportunityActivities control and its "_opportunityActivityResultScrollableTable" ViewContainer. I highlight the note and call OnRowsDeleted with its id, which is the path the Delete key takes.

The test should check the result in the database. After the form closes, SelectOpportunityActivity for the note's id must return null. One risk is the timing of the modal box: the 100 ms timer has to fire while the box's own message loop is running. That should hold, because the box pumps messages.